The tool export routine that builds the DataView row filter and the TOOLDB XML document is hard to read because of its variable names. The filter text sits in a variable called `str`, then gets copied into one called `name` that is not a name at all. The root element is called `element1` and is passed to every per-type writer in the MLTyp switch. I want the locals renamed after what they hold, and the pointless intermediate variable dropped. The exported XML and the row filter must stay exactly as they are now.

The method builds a DataView row filter of the form "ToolID IN (3,7,12)". It does this by appending each id's ToString to a string, with commas only between ids, inside a do/while loop. That loop runs only when `ids` is non-null and has at least one element. The accumulated text lives in `str`. A second local, `name`, is set to `str + ")"` and used once: `dataView.RowFilter` becomes "" when `ids` is null and `name` otherwise. The method then creates an XmlDocument with a utf-8, standalone "yes" declaration and appends a root element created as "TOOLDB" and held in `element1`. It walks the view's enumerator by hand and switches on `Convert.ToInt32(current["MLTyp"])`. Each row goes to `Eureka.Schruppfraeser`, `Kugelfraeser`, `Bohrer`, `Plansenker` or `Lollipop` with the document and `element1`, or is skipped with `continue`.

Nothing here misbehaves. The need is legibility. `str` says nothing about its content. `name` is actively misleading, because it holds the finished filter expression, not a name. `element1` hides that every writer appends into the TOOLDB root. Anyone reading the switch has to scroll up to learn what `element1` is.

I'll rename `str` to `filter` and drop `name`, building the closing parenthesis directly in the `RowFilter` assignment as `filter + ")"`. I'll rename `element1` to `toolDb` and update every call in the switch, including the `Lollipop` call after it. I considered a bigger cleanup, such as replacing the hand-rolled do/while with `string.Join`, or turning the many `continue`-only cases into a default. But those change structure, and the comments around the loop and the enumerator describe the current shape. Keeping this to a rename means behaviour cannot drift, and the existing comments stay accurate. The ternary stays in place, so the null case still yields an empty filter and is evaluated the same way. Folding `name` into it only moves the concatenation to where it is consumed.

The edge cases carry over unchanged, because no condition is touched. A null `ids` still yields "". A single id still yields "ToolID IN (n)" with no comma. An empty, non-null array still skips the loop and produces "ToolID IN ()", exactly as it does today. Whether that last string is acceptable to the DataView filter parser is a separate question that still needs a look, and I'm not settling it here. These names are all locals of this one method, so nothing outside it has to change. The `Eureka` writer signatures keep receiving an XmlElement in the same argument position.

A test should pin the behaviour this refactor promises to keep. For ids {3, 7, 12}, the `RowFilter` is "ToolID IN (3,7,12)". For a single id there is no trailing comma. For null, the filter is empty. The produced XML has the same declaration and a single TOOLDB root, with the per-type children that the `Eureka` writers add beneath it for each MLTyp. Comparing the output document against one captured before the rename would confirm that nothing shifted.